The CSV settings expose a property misspelled as "QuotaMarks" when it means whether fields are wrapped in quote marks. This is confusing for anyone who reads or uses the settings. It should be named QuoteMarks everywhere it is used, with export behaviour unchanged.

CsvParamSettings holds a bool that defaults to true, backed by _quotaMarks, and exposed as QuotaMarks. The export service maps it to QuoteAllFields. The WinForms CSV dialog binds it to checkQuotes in both directions. The test in this file sets it to false when exporting with separator 0 and code page Id 1. The name is simply a misspelling. I am renaming it, not adding an alias, so the wrong name does not live on next to the right one. The rename covers the field, the property, and the string passed to OnPropertyChanged. The string matters: if it kept saying "QuotaMarks", any data binding that listens for the new name would quietly stop getting updates.

Nothing else should change. The default stays true, and the export still feeds the flag into QuoteAllFields. Every caller has to move to QuoteMarks: the export service, the dialog, and this test. Anything else in the project that uses the old name, such as a string-based binding or saved settings keyed on "QuotaMarks", still needs a search. The existing test already pins the behaviour down: with quoting turned off, the 1250-encoded header line has to come out unquoted, exactly as it is expected now.